During play, the developer bloom controls still react: the 1, 2 and 3 keys and the pad's A button cycle presets, toggle and step quality, and Escape or Back quits outright. These debug controls should stop acting in normal play, while Escape on the title still ends the game.

Right now the main per-frame method checks whether TertiaryBinding is 1 and exits, then calls updateControls every frame. updateControls exits on Escape or the pad's Back button. It then returns early when gameFade is null, which is the AAmode 0 case. Otherwise it handles the preset, toggle and quality keys. So every frame, raw keyboard and pad state reaches the post-processor and the Escape exit, bypassing the game's own input. I am dropping the per-frame call rather than adding another guard around it.

Once nothing calls updateControls in play, the gameFade null guard only covers a path that no longer runs, so I am removing it as well. Any remaining caller would then need gameFade set, which I still need to check. The bloom tests that pressed 1, 2 and 3 through SDL no longer apply, so they go, along with their SDL plumbing. A new test should pin down that Escape on the title sets TertiaryBinding through the normal input path.